The host's screen dump and click command only see UI views. The red-envelope popup that RedPacketManager shows lives on a scene object, and the broadcast column lives on UIModel, so neither appears in "screen" output and neither can be clicked by path. Nodes that share a name with a sibling cannot be addressed at all, because lookup always takes the first match. I want the dump to list these scene popups and the broadcast column while they are showing. Every listed node should be reachable by a unique path, so that scripts and tests can drive the red-packet and idiom flows end to end.

Today Screen() walks only the active UI views. For each one it writes a "== UIName" header, then descends with Walk, which builds child paths by joining child.name with "/". FindNode splits off the first segment as the UI name, finds the matching active view, and resolves the rest with Transform.Find. That works for views, but it leaves two gaps. Anything outside the view stack is invisible. That covers RedPacketManager's RedEnvelope popup, which the red-packet and idiom tests have to close (WaitOpen/Close, WaitOpen/Open), and UIModel's GuangBoColumn. Also, Transform.Find returns the first child with a given name, so duplicate siblings collapse into one path and the later ones cannot be reached.

For the extra roots I'll iterate StartScene.Roots. That is probably the list of scene-level object names the host already knows about; I still need to check that it holds "RedPacketManager" and is an accessible string array. For each root I find it with GameObject.Find and walk it into a separate builder, and I emit a header only if something came out. That way an inactive or empty popup adds no noise and the dump reads "where one is showing". GuangBoColumn is a GameObject on UIModel, so I'll dump it under its own header only when it is activeInHierarchy.

In FindNode, a first segment that names one of those roots, followed by a slash, resolves against the scene object. The node counts only if it is activeInHierarchy, matching the rule for views. I'm leaving the bare root name without a path unresolved on purpose, because returning the manager object itself would be meaningless to click. I use Array.IndexOf on Roots, so System needs to be imported if it isn't already. I'm not adding a GuangBoColumn route to FindNode in this step. The dump shows it, but resolving its paths would need its own branch, and I'll check whether any script actually needs that before adding it.

For duplicates I'll give each path segment a suffix, "name#n", but only when the parent has more than one child of that name. Unique names stay exactly as they are, so existing paths like "IdiomMain/Panel/GoToAnswer" keep working. I count n from 1 across all siblings of that name, active or not, because FindPath counts the same way and the two must agree. If I counted only active siblings, the numbers would shift whenever one toggled. FindPath parses the suffix only when '#' is not the first character and the rest parses to a positive int. Otherwise the whole part is taken as the literal name with n = 1, so a real name containing '#' still mostly resolves. Both view lookup and scene lookup go through FindPath, replacing Transform.Find, so the output and the lookup agree.

One edge case is NameOf touching node.parent. Walk only calls it on children, so the parent always exists. Another: an empty path segment from a trailing slash simply fails to match, and the lookup returns null, which is fine.

Tests should pin down a few things. When the red envelope is up, "screen" should show a RedPacketManager section, and clicking "RedPacketManager/RedEnvelope/WaitOpen/Close" by path should succeed. A hidden popup should add no section and resolve to null. For two same-named siblings, both "x#1" and "x#2" should resolve to the right transforms, while unique names carry no suffix.